The IPM content request step passes its operation-controller field by `ref`, which no longer matches how the service's content-fetch methods hand back that controller. The step needs to match the current service signatures so it compiles and picks up the controller the service returns.

Right now the step calls either `GetUpdatedCustomizableContentAsync` or `GetCustomizableContentAsync`, depending on `WaitForUpToDateIpmContent`, and passes `_ipmRequestOperationController` by `ref`. That implies the service reads the incoming value. The callee probably just assigns a fresh controller, so `out` is the honest contract. It also sits alongside the same shift in the sibling array step and in the UCP license and availability steps. In those, the service contracts move several parameters to `out`, while `GetUcpOwnerId` moves the other way, to `ref`.

The fix is to switch both branches of the ternary to `out` for the same field, keeping the choice between the updated and the plain fetch unchanged. A `ref`-to-`out` change alone would not compile, so the `IpmService` signatures must be checked to confirm they now declare `out`. Any other callers of these methods still need the same update.

With `out`, the method has to assign the controller before it returns. I should check whether any path could leave a failure result with a stale controller that code reading `_ipmRequestOperationController` then relies on, for example to cancel.

A test should confirm that after `StartRequestImpl`, the field holds the controller the service supplied, for both values of `WaitForUpToDateIpmContent`.